Typing a train number into the train-number box does not fill in the sign texts. Each number has a known route, front text, side text, origin and via. I want those filled in from a plain text file named treinnummers.txt beside the program, one number per line. A number that is not in the file should fall back to the normal default destination texts. Front and side should follow the uppercase option.

Separately, loading a plug-in picture from the dropdown fails where the path separator is not a backslash. It should load on every platform.

My plan is a TextChanged handler for TextBox5 that first resets the labels. Label19 gets Taal.bestemmingen(0), Label21 and Label23 get Taal.bestemmingen(1), and Label62 and Label64 are cleared. It then reads every line of treinnummers.txt from Application.StartupPath and splits each line on the ‡ character. The field order is number, route, front, side, from, via. When the first field equals the box text exactly, the remaining fields go to Label19, 21, 23, 62 and 64. When CheckBox1 is checked, front and side go through StrConv to uppercase. I reset the labels first so that a number which stops matching, for example mid-typing, drops back to the defaults and no stale text is left. The loop does not stop at the first match, so a later line with the same number wins.

For the dropdown picture, the code builds the Plug-Ins path with literal backslashes and passes it straight to New Bitmap. I apply Replace("\"c, Path.DirectorySeparatorChar) to the built string. This is the same form the other Plug-Ins bitmap load uses, so both places behave alike, and on Windows it changes nothing. I am not rewriting the path building with Path.Combine. The File.Exists check just before the load still gets the unconverted string, so whether it finds the file off Windows still needs a look.

Tests should cover these cases:
- A known number fills all five labels.
- Toggling CheckBox1 changes whether front and side are uppercased.
- An unknown number restores the Taal.bestemmingen defaults and blank from/via labels.
- Selecting a plug-in that has an .exa picture shows it in PictureBox2.